On Mono, the rich text box wrapper still behaves differently from Windows in three ways. First, copying a selection that ends in a line break gives RTF with one line break too many. Second, reading the selection's font or colour past the end of the text can throw or return nothing instead of the box's own font and colour. Third, after wrapped text has been selected past its end, setting a shorter selection length selects nothing at all. Editing code that relies on Windows behaviour breaks, so all three should match Windows.

The wrapper already covers several Mono quirks. The SelectedRtf getter passes the base RTF through Mend with the selected text. SelectionFont falls back to the box's Font when the base returns Nothing. But when the selected text ends in vbLf, Mono's reader adds a closing \par on top of the selection's own, so the result carries an extra line. The setters already drop a trailing \par through what is probably LastPar. I'll reuse that helper in the getter, only when SelectedText ends with vbLf, so selections without a line break at the end are not touched.

For font and colour past the end, returning Nothing is not the only failure: the base getter can throw a NullReferenceException. So SelectionFont wraps its existing fallback in a Try that also returns Font. I add a shadowing SelectionColor that does the same with ForeColor. I catch only NullReferenceException, not every exception, so real faults still surface.

The selection-length problem is that once wrapped text has been selected past its end, Mono drops a shorter value. Setting SelectionLength to 0 first and then to the wanted value works around it. The extra assignment is harmless on Windows. Since these are Shadows members, callers must use the RtfBox type to get the fixes, so I should check that callers are typed as RtfBox and not as RichTextBox. Tests should pin down: the RTF of a selection ending in a line break round-trips without growing; font and colour at the end of the text equal the box's own; and shrinking the selection length after an overlong selection on wrapped text leaves the requested length.